Every paged list endpoint returns its paging information under different key names, such as PageCount/Count/Page/Rows here and pageCount/total/list or allPage/allRow/nowPage/data elsewhere. Front-end code has to special-case each endpoint. All paged results should share one consistent shape across services.

In this file, two paged queries build ret.data as an anonymous object with PageCount (page count as a string), Count (total rows as a string), Page (the requested page) and Rows (the list). Other services use their own spellings for the same four values, and some use different casing. The values are not the problem. The inconsistency is. Any shared client-side pager has to know which spelling each endpoint uses. I'm standardising on TotalPages, Records, CurPage and Body, and applying it in every service that returns a page.

I'm only renaming properties. The values and their types stay as they are: the page count and total are still stringified, and Page passes through unchanged. That keeps the change small. A shared typed paging class would be tidier, but it would mean touching far more than these return statements. Because this breaks the wire format, the front-end consumers of these endpoints need updating too, and they probably still need a look. A test should call one of these queries and check that the serialized data has exactly TotalPages, Records, CurPage and Body, with the existing values under them.